The SanadSourceSystem view model no longer builds cleanly against the current helper and interface layout. It calls window centering as an extension method and imports a repositories namespace it does not use. It should compile and still center the dialog over its owner or the work area.

The view model creates a dialog window with Owner set to Application.Current.MainWindow, centers it, and shows it modally. Centering goes through window.CenterOnOwnerOrWorkArea(), an extension-method call. The CenterOnOwnerOrWorkArea helper in WindowSizeHelper probably no longer resolves as an extension, so that call fails. The file also has a using for Lantavia.Core.Interfaces.Repositories, which nothing here seems to need. Other view models are getting the same cleanup of stale usings and renamed members.

I will call WindowSizeHelper.CenterOnOwnerOrWorkArea(window) directly. That matches how the helper is probably declared now, and it avoids adding an extension back just for this one call. Lantavia.UI.Helper is already imported, so nothing new is needed. I will drop the unused repositories using. Behaviour should stay the same: the owner is still assigned before centering, and ShowDialog runs after. The real check is a successful build. A quick manual look should confirm the dialog still opens centered over the main window.